The honeycomb infill builds its wave paths through a helper on PolygonExtensions with an unreadable, meaningless name. That hides what the call does and makes the code hard to follow. The helper should carry a descriptive name that says it turns a sequence of paths into a PolygonSet, consistently across the codebase.

In HoneycombInfill the waves from CreateWaves are shifted by the bounding-box minimum and scaled by 1e7 into LongPair points. Each wave is turned into a path with PolygonExtensions.ToPath. The resulting sequence of paths is then gathered into a PolygonSet through iWJUSO4B1O, a name that says nothing. That set is offset and handed to TilePaths. The helper's behavior is fine. The problem is only its name, which forces every reader to look up what it does. ToPath already names the single-path case, so ToPaths is the natural plural and reads correctly next to it.

This is a pure rename. The arguments, the scaling, the offset and the tiling all stay the same. Other call sites need the same update, including the infill-line code and the rotated offset infill. Some places that use a differently named collection helper, such as ToPolygonSet, also move to ToPaths, though the ToPolygonSet calls in SupportGenerator stay as they are. I'll build the whole solution to catch any call I miss. The existing honeycomb output should stay identical, so a regression test comparing generated paths before and after is enough.